When the RV is moved to its woods spot, its knock box and door window end up at the old RV's door position rather than at the door of the RV standing in the woods. Players knock at empty air, and the window floats away from the door. Both should sit on the moved RV's own door.

The door panel code measures the painted rv_Door panel in the source RV's frame and takes DoorCentre and DoorOutward to world space through src. The window quads, though, are parented to the clone (rv.transform). After relocation, the knock box placed from DoorCentre therefore lands at the original RV's door. The glass code already handles this: a statically batched renderer's bounds are in the source's frame, and any other renderer's are in the clone's. I'll pick the frame the same way, from doorPanel.isPartOfStaticBatch. I'll compute the panel centre, its extents and the body centre (SourceBodyCentre works for either RV) in that frame, then convert back to world through rv.transform.

The StoryTests woods case should pin this down. The knock object named by RvSpot.WoodsDoorName should be within 0.1 of the moved RV's rv_Door renderer bounds centre. "SM Door Window" should be within 0.5 of it, since the window sits up the panel and slightly out from it.